Readability cleanup in the created-levels scroll: the split list of saved level names and the spawned tile go by the unclear names `accc` and `tiless`. That makes the tile-building loop hard to follow, and the same kind of cryptic naming runs through other scripts. Rename these locals so the code says what it holds. Behavior must not change: the same tiles, positions, names and level assignments as today.

The method reads the "createulevels" pref, splits it on '_' into `accc`, and loops by index. It skips entries of length two or fewer. For the others it instantiates "Createlvlgroup" at x = 0.01 + i/5.3, names it "tile" + (i+1), parents it to `createbuttonsholder`, and sets `prevCreated.levelName`. The comments already say that skipped entries still advance the index, so they leave gaps in spacing and numbering. This is a pure rename: `accc` becomes `names` and `tiless` becomes `tile`. I keep `allevels` in the empty foreach as it is. I am tempted to drop that empty loop, or to use RemoveEmptyEntries the way the download scroll does. I won't, because doing either in this pass would mix a behavior change into a rename. The download scroll compacts indices while this loop keeps gaps, and whether that is wanted needs a separate look.

The same naming cleanup goes through the sibling scripts. There `aaaa` becomes `names`, `aa` becomes `hipForce`, `keyy` becomes `claimTimeKey`, `y` becomes `day`, `zpos` becomes `xOffsets`, `aaa` becomes `body`, and the rod-angle locals become `rodDir`, `rodAngles` and `rodAngle`. The pref key strings stay exactly the same, so saved data still loads. Each rename should cover every use in its scope so the code compiles. A check should confirm the same output as before: the same pref string gives identical tile names, x positions and levelName values, including the gaps for short entries.